When the page-count summary export to "页码统计.xlsx" fails to save, for example because the file is open in another program or the path is unusable, the workbook stays open and the Excel instance is left running in the background. Excel should always be closed, whether or not the save succeeds.

The export fills a sheet with one row per file: index, name, page count, current page range and new start page. It builds the path next to the first file and calls ExcelBook1.SaveAs. Close(false), MyExcel.Quit() and setting MyExcel to null come only after SaveAs, in a straight line. If SaveAs throws, say because a folder already has that name or the file is locked, none of that cleanup runs. An orphaned Excel process is left behind, and MyExcel still points at it.

I'll put SaveAs in a try and move the three cleanup steps into a finally. I want the exception to keep propagating so the user sees the failure, and Done should not report success when nothing was written. Catching and swallowing the error would hide it, so I won't do that. The test should replace the output path with a directory so the save fails. It then checks that clicking Button37 throws and that MyExcel ends up null.